The auth manager script has small bits of redundant code that make it noisier to read and that some analyzers flag. A few single-use local variables only hold a value that is passed straight on. `SystemInfo.deviceModel` and `SystemInfo.operatingSystem`, which are already strings, get an extra `.ToString()` call. This happens in both places where device info is gathered. I'd like these tidied up so the class reads more directly. Behaviour must not change: the same scene loads, the same URL opens, and the same device values are sent.

The class has a few spots where a value goes through a step that does nothing. In the saved-data check at startup, the device identifier is read into `dvcIdRead` and then used once in an `Equals` comparison. In `OpenWebPay`, `ChargeUrl` is copied into a local `url` that is passed straight to `Application.OpenURL`. In the two methods that gather device info before building a form, `SystemInfo.deviceModel` and `SystemInfo.operatingSystem` are both followed by `.ToString()`, even though they already return strings.

My plan is to inline the two single-use locals and drop the two redundant `.ToString()` calls in each device-info block. I'm leaving the other `.ToString()` calls alone: `deviceType`, `systemMemorySize`, `supportsAccelerometer` and `DateTime.Now` are not strings, so those conversions are needed. I'm also keeping the named locals like `dvcModel` and `dvcOsVr` rather than inlining them into the form calls. They probably help readability where many fields are added, and removing them would widen the change for no real gain. The device-info code appears twice, which suggests pulling it into a shared helper. That is a bigger structural change than this cleanup needs, so I'm not doing it here.

None of these edits change what gets evaluated. `SystemInfo.deviceUniqueIdentifier` is now read after the `FichuaFichua` call on `nafaka.dvID` rather than before it, and `ChargeUrl` is read once when `OpenWebPay` runs, just as before. Calling `.ToString()` on a string returns the same string, so the only difference would be if the property returned null, where the old code would have thrown. That case is probably not a real concern, but it is the one place behaviour could differ. There is no new logic to test. A check that the payment button still opens the charge URL, and that the form fields for device model and OS match the `SystemInfo` values, would confirm the cleanup is neutral.